Using Undo right after recording a missed game whose winner is unknown does not bring the scoreboard back to how it was. The point score labels, and probably the court side, stay wrong. Undo should restore the display exactly, so scorers can trust it to correct mistakes.

When undo replays the remaining lines, the branch that handles an unknown-point entry runs only while MissedUnknownPointsInGame is above zero. That branch decrements the counter and, unless sa(2) ends in "T", puts sa(2) and sa(3) back into lblPtsT and lblPtsO. The counter is reset when a game ends, and a missed game closes a game. So after a missed game to nobody the counter is 0, the branch is skipped, and the labels keep whatever the missed game left. The same probably applies to whatever else that branch restores, such as the deuce court state.

I'll choose the branch by the entry itself, sa(1) = "?", rather than by the counter. The decrement stays guarded with If MissedUnknownPointsInGame > 0 so the count never goes negative, and a short comment will explain why 0 is still a valid case. A test should start scoring, score one point to "O", record a missed game with an unknown winner, then undo. It should assert that the lines match the earlier ones, that the labels read "" and "15", and that DeuceCourt is false.